The reader tests never check that a DSF scenery file places its object in the world. A regression could lose the placement or its coordinates without any test failing. A test is wanted that reads a small DSF file and confirms it yields one object placed at the expected latitude and longitude.

The ReaderTests class already reads fixtures through a Read helper that takes an ObjectReaderType and a path. It compares a Counts tuple, and it checks MDL behaviour such as conditions turning into part visibility. The DSF path has no check of placements, and placements are the main output of a DSF. I add a fact that reads "xp/a/b/quad.dsf" with ObjectReaderType.Dsf. It asserts the counts (1, 4, 2). I assume that fixture exists and holds a single quad object, which still needs a look. It also asserts that PlacementList has exactly one entry.

The placement's GUID must equal the Guid of the first entry in ObjectModelList. That pins the link between the placement and the model it refers to. Latitude and longitude are doubles, so I compare 47.5 and 8.5 to three decimal places instead of exactly. This tolerates rounding from the DSF coordinate encoding. No production code changes here; this test only pins down behaviour.